The capture-ui audio health fixtures in MainViewModel use health states, diagnostic categories, PCM encodings, timestamp sources and health causes that the core library does not define under those names. The fixture code no longer matches the core vocabulary, so it will probably not build, and the simulated diagnostics cannot be used for UI checks. Please bring the fixtures in line with the current core enums. The simulated warming, warning, recovered and stable scenarios should look the same as before, and each simulated event and issue should fall under the category and cause that best fits what it describes.

The fixture code builds a fake audio health picture for capture-ui mode. It creates per-output snapshots, runs an AudioHealthMonitor with both holds at zero and a warmup that depends on the requested state, and seeds a list of AudioDiagnosticEvent entries. It also assembles a processing snapshot with PcmFormat values and capture metrics with an AudioCaptureObservation. Separately, it toggles a simulated transport warning. All of this uses member names like AudioHealthState.Starting and Stable, AudioDiagnosticCategory.Recovery and Processing, PcmEncoding.Float32 and Int16, AudioTimestampSource.DeviceClock, and AudioHealthCause.TransportDegraded. The core library now uses different names, so these references need updating.

Each replacement has to keep the scenario's meaning, so I map by intent. The "warming" state becomes AudioHealthState.Unknown. The warmup check must follow it: the 3 s warmup applies when state is Unknown, otherwise 1 s. Because the samples only reach 1.5 s, the monitor then still reports the warming state. Stable becomes Good everywhere, including the overall State and the Transport category snapshot in the warning toggle. The float and 16-bit encodings become Float32LittleEndian and Signed16LittleEndian, and the capture observation uses DeviceQpc as its timestamp source.

The categories and the cause take more judgment. The "CaptureRecovered" event has no Recovery category to land in, and it describes capture coming back, so Capture fits. The "AecWarming" event belongs under AEC rather than a generic processing bucket, and its state becomes Unknown to match the warming meaning. The simulated transport issue's message says the server's replies are slow, so ProviderResponseDelayed describes it more exactly than a general degraded-transport cause. I also update the comments that mention Starting or Stable so they match the new names.

I could add alias members to the core enums so the old fixture names keep compiling. I don't want to do that. It would put a second, stale vocabulary into the production types only to serve QA fixtures, and any switch over those enums would then have to handle duplicates. Fixing the fixtures keeps the core clean. The other fixture files need the same treatment. The source-type fixture calls SetAudioHealthCaptureFixture with Good, and uses PhysicalInputDevice, ApplicationLoopback and ChromeTab, along with renamed AudioSourceProcessingSnapshot fields. I should also search for any remaining references to the old names, including in XAML and converters, which probably map states to colours or labels.

Some edge cases need care. The Warmup ternary compares against the same state value the caller passes in. If a caller still asks for "warming" through another path, it has to pass Unknown, or the monitor will leave warmup after 1 s and show Warning or Critical instead. The warning toggle must still clear all issues and set both the overall state and the transport category to Good when warning is false. If I only renamed one of the two, the UI would show a mismatched transport row. The first output keeps its PlaybackQueueWaitSnapshot and the others stay null; nothing about that changes.

A test or manual check should confirm three things. First, the project builds in capture-ui mode. Second, requesting the Unknown fixture shows the warming state, not Warning or Critical. Third, toggling the transport warning on shows one Transport issue with the ProviderResponseDelayed cause, and toggling it off returns overall and transport to Good with an empty issue list. The diagnostic event list should show CaptureRecovered under Capture and AecWarming under AEC, so the category filters in the diagnostics view group them sensibly.